An XML model saved on a machine whose culture uses a comma as the decimal separator, such as de-DE, does not load back correctly under a different culture. Float and double field constants and annotation values are written and read with the current culture. The same file can then give different numbers, or fail to parse, depending on where it is opened. Saved XML should round-trip to identical class bytes whatever culture is active at save time and at load time.

Today the field-constant Data setter writes floats and doubles with ToString("R") under the current culture. The getter parses them with Single.Parse and Double.Parse, also under the current culture. The annotation value code behaves the same way: it uses value.ToString() for the F and D tags and a bare double.Parse or float.Parse in the update path. Under de-DE, 2.25 becomes "2,25". Reading that under the invariant culture either fails or gives a different value, because the comma is taken as a group separator. Longs already use hex and are not affected. Ints stay on the current culture, which seems fine for plain digits, so I am leaving them alone.

The fix is to pass CultureInfo.InvariantCulture on both sides, in the setters and the parsers, for float and double in both places. Keeping "R" on the constants still gives exact round-trips. The comment on Data needs to say the new rule. NaN goes through BCEUtils.JavaNaN as before. The test compiles a class whose float and double constants also appear as annotation values. It also sets the minor version bytes to 0xFF so the preview version is checked as well. It loads and saves the XML under de-DE, switches to the invariant culture, reloads, and asserts that SaveTo gives equal bytes. It restores the original culture in a finally block.